In the scheduler's month view, the panel that holds one child per day group cannot be created with the group's weeks wired in. Its viewport also does not follow the panel's height. Each day group should show its own weeks, and resizing the view should update what is visible. The panel should also no longer depend on the printing assembly.

MonthGroupsPanel registers dependency properties, such as MonthGroupAppointmentsOpacityAnimation, that it pushes to its children. It has no constructor that tells the shared base how to get a child's items from a group. It also does not listen for size changes. I am adding a public parameterless constructor that passes the base two projections. Both cast the item to DayGroupViewModel and return its CellContainers, so each child shows that group's weeks. The item data class already returns no list when its data is null, so an empty slot is handled. An item that is not a DayGroupViewModel would throw, and that is acceptable because this panel only hosts day groups.

The constructor subscribes SizeChanged to OnSizeChanged so the viewport follows the panel's height. I still need to check that this handler exists and recomputes the viewport. The using for DevExpress.Xpf.Printing is unused here and in the sibling panel file, so I am dropping it from both. A test should check that each child receives its group's CellContainers and that a change in height updates the viewport.